Our device controls view and the shared feature table no longer line up with the renamed members of the fitting API enums. The LED light pattern and the volume-control limit lookups still use the old names, so the code does not build. Bring them in line so the feature table shows LED patterns and VC limits correctly again.

In GetLEDPatternObjectName, the fallback for a missing active product and the case mapping to RunTimeStrings.Disabled both use LedLightPattern.Off. That value is being replaced by LedLightPattern.Disable, so both places must move to it. Otherwise, with no active product, the method would not reach the Disabled string and would leave stringId empty. Keeping Off as an alias is not an option, because the enum belongs to the API. The comment saying the pattern "falls back to Off" now describes the behaviour loosely; it still means Disabled.

The VC limit lookup asks GetHearingInstrumentLevelFeatures for FeatureDataType.ObjectIdCollection. That now becomes EnumerationList. The base class's display switch changes in step (Choice, EnumerationList, Int), so these features still show their raw value. The result still gets a null check before use. Other callers of these enum names probably need the same rename, and the audiogram summary is moving too. A test should check that a null active product gives the Disabled name, and that VC limit features are returned for the requested ear side.